When a stage starts, the logged-in player's empty skill slots, which hold -1 for "no skill", make the game log a "skill not defined in GameDB" error with a bogus ID. Empty slots should look up nothing and log nothing, so real missing-skill errors stay visible.

In CharacterLogic, after a character is created, each slot value is cast to ushort before it goes to GameDB.GetData. An empty slot holds -1, so the cast turns it into 65535. The lookup fails, and because GetData only skips the error for ID 0, it logs "ID : 65535". I am dropping the ushort cast so the real int reaches GetData. On its own, that would only make the message read "ID : -1", so GetData's guard also has to change from "not 0" to "greater than 0". That way 0 and every negative "no skill" marker are treated as no lookup, and genuine positive IDs that are missing from the table still get reported.

I am fixing the caller instead of special-casing 65535 in GetData, because the cast is where the value gets corrupted. I also want to check other callers that might pass narrowed values. The test should start a stage with an empty-slotted player and assert that the log contains neither "ID : 65535" nor "ID : -1".